The infinite scroll rect sometimes stays grabbed after the user lets go, because the release only fires if the frame-exact mouse-up is seen. When a programmatic scroll-to-element animation starts, drag input can still slip in during its initial delay. Releasing should always end the drag, and animations should not be disturbed.

In the grabbed branch of the update loop, Release is called only when Input.GetMouseButtonUp(0) is true. That is a one-frame event. If it is missed, for example because the button goes up while the component is in another state or the event falls outside this branch, the scroll stays grabbed indefinitely. Checking !Input.GetMouseButton(0) instead releases on any frame where the button is not held, which is level-triggered and can recover. Release also clears grabbed but leaves touching set, so a stale touching flag probably keeps later pointer logic acting as if a finger were still down. I clear both flags there.

In ScrollToElementCoroutine, scrollingAnimation is set only after the 0.1-second WaitForSeconds, so for that window the update code still treats the rect as user-controllable. I set the flag before the yield. A test should release the mouse without a visible up event and check that grabbing ends. It should also check that input during the delay does not start a drag.